The platform tools manager breaks on non-Android builds because Initialize and GetGDPRCountryCode call Android-only helpers. On Android, reading the GDPR country code also fails because it creates a TelephonyManager directly instead of getting the system's. Non-Android builds should work, and Android should return the network country ISO.

Initialize calls GetAppBundleVersion and GetAppBuildCode, and GetGDPRCountryCode calls GetGDPRCoumtryCode. Those helpers sit inside an #if UNITY_ANDROID block, so on iOS or in the editor the call sites point at methods that do not exist. Wrapping each call in the same UNITY_ANDROID guard fixes this and leaves isiPhoneXDevice set unconditionally. On other platforms clientVersion, clientVersionCode and gdprCountryCode keep whatever defaults they start with. I should probably check whether other platforms need their own values there, but that is separate work. A guard is simpler than stubbing the helpers, and it keeps the Android code together.

The Android failure comes from new AndroidJavaObject("android.telephony.TelephonyManager"). That class has no usable public constructor, so it has to be fetched from the current activity with getSystemService("phone"). I get the activity through UnityPlayer.currentActivity. A test should check that a non-Android build compiles, and that on a device the call returns a lowercase ISO code, not an exception.